The trigger that marks contractors for sending (KON_CzyWysylac) only flags one contractor when a single statement inserts or updates several rows. Contractors touched by bulk operations are silently skipped and never sent. Every contractor referenced by the affected rows should be flagged, whatever the number of rows in the statement.

The trigger body being built into myDBStoredObject._Text skips the app names ZALTARENSerwis, ZALTARENSerwisApp and SQLRemoting. For any other caller it sets KON_CzyWysylac = 1 on KON_Kontrahenci where KON_ID is in a subquery over INSERTED. That subquery uses TOP 1 with no ORDER BY, so a multi-row statement yields one arbitrary SSN_KONID. The other contractors are never flagged. The fix is simply to drop TOP 1 so the IN list covers every row of INSERTED.

Rewriting it as a join or a cursor isn't needed. The IN form already handles duplicate SSN_KONID values naturally, and the existing KON_CzyWysylac = 0 guard still prevents rewriting already-flagged rows. The isnull(SSN_KONID,0) stays, so null IDs map to 0, which probably matches no contractor. I'll update the comment above the line to match the new behaviour. A test should insert or update several rows with different SSN_KONID values in one statement and check that every matching contractor ends up flagged, plus a case with a null SSN_KONID.